The headless text console only understands waiting, quitting and help, so a person or script driving the game without graphics cannot see what is on screen or act on it. I want the console to show the visible UI as readable text, with names, labels, field values and disabled states. I also want it to click an element by name, type into a field by name, and press an input action by name. This lets menus be driven from standard input, and tests can use the same commands to check and operate the interface.

Right now `TextConsole` parses a line, treats `wait [seconds]` specially, and otherwise only knows `quit` and `help`. Nothing in it looks at the UI, so a headless session is blind. The tests I want to write need a way to find elements like "Multiplayer", "Settings" and "Quit" in the start menu, and to operate them. So the new behaviour should live as public static helpers on the console: `Screen`, `Find`, `Click`, `Type` and `Press`. The `show`, `click`, `type` and `press` commands then call those helpers, and a test calls them directly without parsing text.

For the screen dump I walk every active `UIDocument` that has a root element. For lookup I order the documents by `sortingOrder`, highest first, and I reverse that order for printing, so the top document comes last, nearest the prompt. Each element prints as its type name, then `#name` if it has one, then its content. Elements with neither a name nor content are skipped, but their children keep the same indentation, so layout wrappers don't add noise. Hidden elements (display none or visibility hidden) are pruned along with their subtree. A document that prints nothing, such as an idle tooltip or a loading overlay, gets no header at all.

A plain tree would be verbose for the game's own controls, which often wrap a single Label or Button. So when an element's type comes from outside the UIElements assembly and it has exactly one text or field descendant, and that one is shown, I collapse it to one line carrying that child's content. If that child is disabled, the line is marked disabled too. Field content has to be readable. A text field shows its value in brackets, and a password field shows stars instead. A toggle shows [x] or [ ] plus its label. Sliders show the value and the range, with floats formatted invariantly. A dropdown shows its choice.

`Find` returns the first element with that name, searching the topmost document first. It only accepts an element that is shown all the way up its parent chain, because a hidden panel further down can reuse a name. `Click` accepts either the named element or a Button or Toggle inside it, since game controls wrap them. It refuses disabled targets and sends a pooled `ClickEvent` at the centre of the target's world bounds. I chose a real event over calling a handler directly, because the game registers its callbacks on the click. `Type` resolves the field the same way and sets its value according to its kind. Bad numbers or booleans will throw, which is probably acceptable for a debugging console, but it is worth noting. `Press` looks up the action in `InputSystem.actions` and calls `Press` then `Release` on it. Whether those are existing extension methods in the project still needs a look.

The `type` command splits its argument once, so the text may contain spaces. `help` lists the new commands. Since I'm adding a `System.Globalization` import anyway, the wait parsing can use `CultureInfo` directly.

Tests should pin down the following. `Find` sees the start menu buttons and misses hidden ones. Clicking a disabled element reports it and does nothing. Typing into a wrapped text field changes its value. `Screen` leaves out empty documents and masks passwords. The test base also needs a way to restart the program, and to run frames until a condition holds.